When a client stalls and the host runs on without hearing from it for a while, the host's ghost of that client stops following the client's car even once packets flow again. The ghost should catch up and track the car closely after the stall.

The new test in NetworkTests calls HostAndJoin and grabs the client's "LocalNetworkGhost" car and the host's GhostVehicle. It runs both sides for 10 frames, then advances only the host for 45 frames, about 1.5 s with no updates. Then it steps both together for 60 frames, recording the client car's rigidbody positions. The ghost is probably losing track because it extrapolates or sequences from stale timing and then drops or misplaces the late updates. I have to find the cause in the ghost's update handling, and that still needs a look.

The assertion should not compare against the car's current position, because a ghost always lags a little. Instead it takes the ghost's distance to the closest point on the recent trail and requires it to be within 1.0. That allows normal interpolation delay but fails if the ghost freezes or drifts off after the stall.